The guild gift inventory screen no longer lines up with the helpers it calls. Its calls to LocaleUtils.translate pass a nullable-wrapped array default for the optional format arguments, which probably no longer fits translate's parameter type. The call to GuildGiftConfirmation.show passes a nullable-bool default as its last argument, which probably no longer fits either. The comment in onGift also describes onClose as the popup's close callback, but it is really what refreshes the inventory after a gift goes out. The screen should compile against the current signatures and behave as before, with an accurate comment.

Right now the reward label and the "gift remaining" label in the inventory group get their text from LocaleUtils.translate. Each call gets default(haxe.lang.Null<haxe.root.Array<object>>) as its second argument, meaning "no format arguments". Related guild screens are being moved to default(global::haxe.root.Array<object>) for the same parameter, and another screen now passes null. So the optional argument is probably a plain, nullable reference array now rather than a Null<> wrapper, and the old form is probably rejected by the compiler. I'll pass default(global::haxe.root.Array<object>) at both sites. That is still a null array, so translate should see exactly what it saw before, and the labels should read the same.

onGift calls GuildGiftConfirmation.show with the gift TID, the pending gifts, the current amount, the atlas, a Closure on onClose, and then default(haxe.lang.Null<bool>). That last parameter probably became a reference type or optional, so I'll pass a literal null. I still need to open show and check that null there keeps the old "not set" behaviour and isn't read as false. If it changes behaviour, I'd rather pass the explicit equivalent value than null.

The comment above that call says onClose is the close callback, so the inventory refreshes after the popup shuts. The closure sits in the position the confirmation uses when a gift is actually given, so the refresh happens once the gift is sent. I'll reword the comment to say that. The Closure itself, with name "onClose" and hash 1587590681, stays as it is, and so does the switch on popupResult.index.

Other callers of translate and show across the project probably need the same edit. The whole project has to build before this is done. For a test, I'd open the gift inventory with a gift item and check that the reward and remaining labels still show the translated strings. Then I'd send a gift through the confirmation and check that onClose runs and the inventory refreshes.